The armory screen's method that returns how many shown weapons are unlocked is called GetWeapUnlockDes. The name suggests it returns a description string, but it returns an int count. Readers misread what the "unlocked/total" label is built from. The method should have a name that says it returns a count. Its behaviour and the label text should not change.

In ArmoryMediator, GetWeapUnlockDes counts the entries in showWeaps for which GameManager.IsUnLockWeap, given the weapon id cast to DataType, reports unlocked. It returns that number as an int. OnOpen and RefreshBtnState both put it into UnlockedText as the numerator over itemNum. The "Des" suffix reads like a description string, so the name misleads. A comment would only patch over that. Renaming the method to GetWeapUnlockCount fixes it at the source. Being public, it could also be called from elsewhere, so I still need to search the project for other callers.

NewArmoryMediator has the same method with the same name. I rename it there too so the two screens stay consistent. In that file I also give misleading locals clearer names, such as nextUnlock for what is really "is unlocked". This is a pure rename with no behaviour change. A test only needs to confirm that the label still shows the unlocked count over itemNum when the screen opens and after RefreshBtnState.